Layer numbers are hard-coded across the game scripts. Examples are 0, 10, 12, 11 and 21, plus the masks 1024 and 1 << 10. Readers cannot tell what each one means, and renumbering a layer means hunting for every literal. Each layer should be referred to by a meaningful name instead.

BlockEmpty sets its GameObject to layer 0 when it becomes an empty passable trigger. It sets layer 10 when it becomes a solid ice block with BlockID 20. The same numbers are repeated across the codebase. ItemBox and SmoleCoin compare against 10 and 12, PoisonSpider checks 10, and Slime assigns 11 and 21. Ground probes use either 1024 or 1 << 10 as the mask. These are the same layer written two different ways, which shows how easy it is to drift.

I'm introducing a central set of named layer constants: Default, Ground, Wall, Enemy and GoldSlime, along with a GroundMask for linecasts. Every literal gets replaced with the matching name. Changing only this file would leave the mismatch elsewhere, so the other scripts need the same edit. Unshown files probably hold more literals and still need a look. Behaviour must not change, so each constant has to equal the number it replaces, and GroundMask must equal 1 << 10. A test should assert those values against the project's layer settings.